The reward popup guard in GuildEconomyManager compares the scene manager's state against a member that the scene-state enum apparently no longer offers, so the project fails to build. It should compile again, and the reward popup should still open only when the main scene is settled.

Right now the early return before opening PopupReward checks that both singletons exist, that CurrentScene is Main, that the state is CustomSceneManager.State.Idle, and that the popup manager is not fading. The state enum probably exposes State.None as its resting value and has no Idle member. Other call sites that checked State.Idle, ENUM_STATE.FINISH, SceneState.NONE, Scene.StateMain or State.Battle are being moved to State.None in the same pass. I'll use State.None here as well, because this check only means "no transition is running". I'll leave the scene check, the fade check and the popup data alone.

I still need to confirm that None really is the idle, transition-free value. If it is not, the guard would let popups open in the middle of a transition. A test should check three things. The popup opens on Main when the state is None and no fade is running. It is suppressed when the scene is not Main. It is suppressed while a transition state or a fade is active.